The lobby's player record keeps its own copy of id, nickname, money, crabs, diamonds, red diamonds, coins, level, head and sex. That copy goes stale whenever the hall's user data changes. Then the lobby, the championship table's head-press money tip and the seat-0 name show old values. The hall already holds the current figures. The player record should always report what the hall has now for those fields. State, bindings, phone, ID card and home town should stay as the account commands set them.

Today Player is a plain bag of settable properties. The constructor seeds UserIDVar and HeadIDVar to "0", NickVar to empty and SexVar to Male. Whoever fills it afterwards has to copy every hall value across and keep copying it after each change. Any update that skips this step leaves the lobby showing an old bean count, crab count or name. Views such as GADdzChampDeskView read proxyVar.MyInfo.MyBeanVar, PangXieVar and NickVar directly, so they show whatever that copy holds.

The cure is to stop duplicating and make the hall-owned fields read-only properties that go straight to the hall client. Id, head and sex come from GameClient.hall_userinfo at indices 0, 2 and 1. Sex there is stored as 1 male and 2 female, so 2 maps to Female and anything else to Male. Money, crab tickets (GetMyLpTicketA), diamonds, red diamonds for the box, and the VIP grade for LevelVar come from the BaseCom GameClient static getters. CoinVar reads the same current money as MyBeanVar, because the safe box counts beans. The nickname lives on the GameHall client instance, XDataMessage.m_GameClient, through GetMyUserName. I guard both a null client and a null name and return empty in either case. Two GameClient types are in scope, so I alias the BaseCom one and spell the GameHall one out in full. The other approach would be to keep the setters and push updates from every hall event. I reject it because that is exactly the bookkeeping that drifts. State, phone, ID card, bindings and home town are not hall data, so they stay settable and keep their constructor defaults.

Removing the setters breaks any code that still assigns these properties. The hall login and the account commands probably do so, and each assignment has to go or be redirected to the hall data. That still needs a look across the project. hall_userinfo is indexed without a guard, so reading the id, head or sex before the hall has filled it may fail or give zero. Callers that touch Player before login need checking.

A test should set known hall user data and confirm that each property reflects it. It should then change the money and ticket values and confirm the new values show up without touching Player. It should also check the sex mapping for 1 and 2, that NickVar is empty with no GameHall client or no name, and that StateVar and the string fields keep their defaults.